The culture data's stat block repeats, line for line, the loop that race data uses to list nonzero attribute bonuses. The two copies can drift apart, and any change to the stat block format would have to be made twice. Races and cultures should build their stat blocks from one shared piece of logic so they always match.

Right now GetStatBlock on this culture type builds its own StringBuilder. It walks CustomGameDataLookup.GetAllAttributes() and skips any attribute whose GetAttributeBonus is zero. For each remaining one it puts a line break before every entry after the first, then appends the display name, a space, and TextUtils.NumberBonus with "#0". RaceGameData has the same loop, wired to its own GetAttributeBonus. The only real difference between the two is where each bonus comes from.

I'll move that loop into a static helper on RaceGameData that takes a Func<AttributeType, int>. Race passes its own GetAttributeBonus, and the culture passes its method as a delegate. A shared base class would be heavier than this one helper needs. Once the culture stops using StringBuilder and ReadOnlyCollection, I'll drop the System.Text and System.Collections.ObjectModel usings here, but I need to check nothing else in the file relies on them. A test should confirm that both produce identical output for the same bonuses: zero bonuses omitted, no trailing or leading newline, and an empty string when every bonus is zero.